Importing a Steam workshop collection from the clipboard misbehaves. Clipboard text with no "id=" marker, such as a bare number, is not always rejected; part of it can be read as an id. When Steam answers the collection query with a failure, the failure is ignored and whatever the result holds is used, which can produce a bogus modpack. A malformed link or a failed query should end in the normal "invalid link" or "something went wrong" dialog and create nothing.

The clipboard parser takes everything after the first "id=" and runs uint.TryParse on it. The comment says a missing marker throws and the catch turns that into false, but that is wrong. IndexOf returns -1, so Substring gets an index of 2 and quietly cuts off the first two characters. For "999" that leaves "9", which parses. I'll test for a missing marker before taking the substring and return false. Null text still throws inside the try, so the catch keeps handling that case, and the comment needs to say both things accurately.

The query path has two problems. ReleaseQueryUGCRequest runs right after SendQueryUGCRequest, so the handle is freed before OnQueryResult reads from it. OnQueryResult also ignores IOfailure and m_eResult. I'll move the release into the callback. On failure, either IOfailure or a result other than k_EResultOK, I release the handle and return without setting Data. The dialog then falls through to its existing timeout and "Something went wrong" message. That reuses the current give-up path instead of adding a new error state. On success, I release the handle only after GetQueryUGCResult and GetQueryUGCChildren have both read from it. Each path has to release exactly once.

Tests should pin down three things. A bare "999" on the clipboard must show the invalid-link dialog and import nothing. The give-up behaviour must hold both when Steam never answers and when it answers with a failure. In the failure case, the modpack list must stay empty after the dialog closes. The existing case with "id=abc&id=999" must still be rejected.